The component test class repeats flows that the job-level tests already play through the real UI: a power-up running out, a bird landing and paying, a wheel spin paying its segment, the Virtual-Stack minor prize, and a Jumping Jack round. Each rule is checked twice, so the suite is slower and every game change means editing both. The component tests should keep only the rules the job tests cannot reach. The few checks that exist only in the component versions, such as the counter text, the bird's landing point, and the wheel's double tap, should move into the matching job tests so nothing is lost.

Right now the component test class drives the game's objects directly. `PowerupEndsWhenItsTimerRunsOut` runs the clock and reads the counter. `BirdLandsOnAFreePointAndATapPays` forces `vcLintu` and taps the bird. The wheel test pins the stakes with `AsetaYmparistoKerroin` and spins three times. The stacker test calls `PysaytaRivi` up to `minorRivi` and claims the minor prize. The Jack test calls `Hyppaa` at a guessed moment. Most of this also happens in the progress, minigame and shop tests, which click through the real buttons.

The overlap is what bothers me. In each case the component test asserts only a little that the job test doesn't. For the power-up it is the "m:ss" counter text. For the bird it is that it lands on one of `lc.pysahdysPisteet` and sits exactly on `HaeKohdePiste()`. For the wheel it is that a second tap while spinning takes nothing and that a wheel spins only once. For Jack it is that a later bad run does not lower `JackOmaScore`. I'd rather lift those assertions into the job tests than keep two copies of the whole flow.

I could go the other way and keep the component tests while trimming the job ones. But the job tests are the ones that go through clicks, prefabs and windows, and the component tests lean on shortcuts like `vcLintu` and forced environment multipliers. So the component class keeps only what no job reaches. That is time away shortening a running power-up, the tutorial finger, stepping the stake only through affordable bets, blocks falling off and a miss ending the stack, the major prize, and the pong paddles. Its header comment should say exactly that.

Moving the checks brings a few details to handle. In the shop test the counter text has to be computed from the power-up's own `aika` minus the two seconds already run, as minutes, a colon and zero-padded seconds, rather than a fixed "0:01". The wheel test should wait `pyoritysAika` plus half a second, not a guessed 6.5 seconds, before its third tap. The setelit count has to stay at 15 after both extra taps. The Jack job test can tighten `>= 1` to exactly 1, then start a second round with no jump and check that the best score is still 1. For the minor prize I still need to confirm that a job test reaches the claim and the `Minorvoitot0` count before I drop the component version.

Dropping the wheel test removes the only use of `Enumerable`, so the `System.Linq` import goes too. The same pruning applies to the other suites. The daily-reset checks (`edellinenPaiva` set to today, `PaivanTaskit` zeroed, `Majorvoitot2` deleted) fold into the progress test's day-change flow. The friend-record parsing checks (`vKoodi`, `elainLevel`, `OnkoKaverina`) fold into the menu test that already feeds `VastaanotaOmatTiedot`.

Afterwards the tests should still cover these things:
- The power-up counter shows the remaining time in m:ss.
- A landed bird sits on a free stop point.
- Extra spin taps, during the spin and after it, cost nothing.
- A worse Jack run keeps the stored best.
- A new day stamps today and clears the daily task and major-win keys.
- A friend record parses into one friend with the right code and level.

The remaining component tests must still pass on their own helpers, `Peli`, `Powerup` and `IkkunanTeksti`.